The debug frame-time graph can crash or read out of bounds before any samples have been recorded. At that point the latest graph position can be -1, which gives a negative buffer index on the first pass. The graph should draw safely from the very first frame.

The graph loop runs i from 0 to MAX_GRAPH_POINTS and builds index as latestdrawframegraphposition plus i, and index2 the same way from latestupdateframegraphposition. It only wraps the high end: when the sum reaches MAX_GRAPH_POINTS, it folds back into range. The existing comment says latest is at least -1. So when latest is -1 and i is 0, the sum is -1. Nothing corrects that, and drawframegraphpositions[index] (and the update array) get read at -1, which throws in C#.

The narrow fix is to wrap the low end too, by adding MAX_GRAPH_POINTS when the sum is negative. That mirrors the existing high-end handling and is enough, since the minimum sum is -1. I am not clamping latest at its source, because whatever sets it to -1 probably means "no sample yet," and changing that would affect other code I would need to check. Both index and index2 need the guard, and the comment should say it now wraps at both ends. A test should draw with latest at -1 and confirm no exception and that slot MAX_GRAPH_POINTS-1 is read first. It should also check that latest at MAX_GRAPH_POINTS-1 still wraps correctly.